Today the test harness can only run the player in one shot: it pipes a fixed list of commands in and reads everything back at the end. Tests for the tutorial need to watch each screen and choose the next command from what it shows, as a person would. So the player has to stay running and answer one command at a time.

Right now `World.Play` does everything inside one method. It builds the `ProcessStartInfo`, which sets the data directory, a free `UNITY_WWW_BASE` port and `UNITY_PLATFORM`. It starts the process and drains stderr. Then it writes the ';'-separated commands plus "quit", closes stdin and reads stdout to the end. The only way in is that batch run, so a test cannot react to a screen before sending the next command. I'll split the startup part out into a public `Start(data, platform, args)`. It returns the running `Process` with stdin and stdout still open, and stderr is already being drained in the background so the child can't stall on a full error pipe. `Play` keeps its signature and becomes a thin wrapper over `Start`.

An interactive session can then build on `Start`. It reads stdout line by line until a screen's last line, and it needs a reliable end marker. The program's printer therefore has to write game errors before the "currency" status line, not after it. The old after-the-status "! error:" lines also start with "! ", which could be taken for the one-line "! " reply to a refused command. So they should get a different prefix. A test should drive a fresh-data tutorial through to a saved classic game, and the existing `Play`-based tests should still pass unchanged.